Primary-key column definitions for string keys are built by their own branch, apart from every other non-integer key type. All non-integer keys should come from one path that keeps the column's declared size, with strings still getting 100 when none is given, so key definitions stay consistent.

Today the key-definition switch has three shapes. Integer keys get IDENTITY(1,1). The four string types (AnsiString, String, NString, NAnsiString) get their own format that appends a length: ScalarSize.X when it is greater than zero, otherwise 100. Everything else falls to the default branch, which formats the column name, a type and the PRIMARY KEY constraint. That leaves two places deciding how a non-integer key's type is written, and they can drift apart. I am removing the string cases so string keys fall through to default. I am leaving a comment there saying non-integer keys keep their size and strings get 100 when none is given.

The risk is the default branch itself. Only its format string and first argument are in front of me, and that format string has no separate size slot. So I still need to check that the type text default produces carries the size for string keys. If it does not, a key column could lose its length or its 100 fallback. A test should build string keys with and without ScalarSize.X and check the emitted length in each case. It should also check that a non-string, non-integer key comes out as it does today.